The local file menus in the web files explorer do not always match the lists. A context menu can open with item texts and enabled states left over from before, and the main menu's upload entry can stay enabled with nothing checked. Also, after files are fetched from the server or deleted locally, the local list does not show the change: fetched files are missing and deleted ones are still listed. The menus should always reflect the current checked and selected items, and the local list should show what is really in the folder after these actions.

FileHandlingTexts sets the menu texts and enabled states. It first disables the local display, delete and upload entries, then decides what to enable from the checked local items and the selected remote items. It runs only on MouseEnter of Mnu_DirectFileTransfers, Ctx_LocalFiles and Ctx_RemoteFiles. A context menu gets MouseEnter only once the pointer is over it, after it has already appeared. So it can show stale entries first, and if it is opened from the keyboard and the pointer never enters it, it stays stale. I will have the same handler also handle Ctx_LocalFiles.Opening and Ctx_RemoteFiles.Opening. Opening passes CancelEventArgs, which derives from EventArgs, so the signature does not change. A separate handler would only repeat the logic. Also, the reset at the top disables Mnu_DisplayCheckedLocal, Mnu_DeleteCheckedLocal and all three Ctx_ local entries, but not Mnu_UploadCheckedLocal. That entry probably keeps whatever state an earlier pass left it in, so I add it to the reset.

The fetch routine, after MyftpClose, and the local delete handler, after its Try/Catch, both call Rebuild_LocalList. Going by the symptom, that probably redraws the list from data already in memory instead of reading the folder again. So files just written to disk never show up, and deleted files stay listed. Both places should call Refresh_LocalList, which reads the folder again. I need to confirm that it does so and that its sync step also drops deleted files from the ftp data file. In the delete handler the call still runs whether or not the user confirmed and after any error, so the list is correct even after a partial failure.

Tests should check these cases. A context menu opened by keyboard, with nothing checked, shows the local actions disabled. The main upload entry goes disabled after the last check is cleared. A fetched file shows up in the local list right away. A deleted file leaves the list, and its ftp data entry goes too, as long as Refresh_LocalList does that.